The recording mapper no longer builds. It imports `GALDALOR.BRIX.BRUM.DA.RecordingData` with a plain `using`, as if it were a namespace, even though it is a type whose nested row types the mapper relies on. It also refers to recording roles by short names (Qualitative, Associated, Rejected, Simple) that probably no longer match what `RecordingRoleSpec` offers. The mapper should compile again and keep saving and loading every recording role exactly as it does now. The role names it uses for storing and finding roles must be the current ones, so roles saved under one name are found under the same name.

The mapper's save path checks `core.HasRole` for each recording role and hands the role to its mapper together with the row. The roles are Presence, Absence, Qualitative, Measurement, Associated, Rejected and Simple. The load path reads flags from the row, such as `mIsQualitativeRecording` and `mIsRejected`. For each flag it calls the matching mapper's `Find` and registers the result with `core.Roles.AddRole`. If no flag is set but a real, string or blob value is present, it falls back to a simple recording role. The loading code uses `cRecording` and its `Is...Null` helpers, which are members of the nested row types of `RecordingData`.

The build breaks in two places. First, `using GALDALOR.BRIX.BRUM.DA.RecordingData;` is not valid, because a plain using directive can only name a namespace and `RecordingData` is a class. What the file needs is access to its nested types. Second, the short role names are probably no longer defined on `RecordingRoleSpec`. The other names I see are longer: `QualitativeRecording`, `AssociatedRecording`, `RejectedRecording` and `SimpleRecording`. Presence, Absence and Measurement keep their names, so those references stay as they are. I still need to confirm the exact member names against the spec before relying on them.

For the import, `using static GALDALOR.BRIX.BRUM.DA.RecordingData;` brings the nested row and table types into scope without touching any use site. The alternative would be to qualify every reference as `RecordingData.X`. That means more edits across the file for no behavioural gain. A sibling file has the same broken import, so I will fix it in the same way to keep the two consistent.

For the roles, the rename has to be applied on both sides together. If `Save` uses the new `QualitativeRecording` key and the `Find` path still used `Qualitative`, or the other way round, a qualitative role would be saved but never found again. So I update all four renamed roles in `Save` and in every `AddRole` call together. I leave the control flow alone: the order of the `HasRole` checks, the flags that trigger each find, and the simple-role fallback condition. The associated and rejected mappers still receive the core through `Find(core.Oid, core)`, so their `Core` is still not assigned here. The qualitative branch still sets `role.Core = core` after adding the role. I also need to search the rest of the project for any remaining uses of the short names.

Tests should pin down that the role keys match in both directions. Save a core carrying each renamed role and check that the right mapper writes it into the row. Then load a row with `mIsQualitativeRecording` set and check that `core.HasRole(RecordingRoleSpec.QualitativeRecording)` is true. Do the same for the rejected flag and the associated branch. Finally, a row with no flags but a non-null real value should come back holding a `SimpleRecording` role. A row with no flags and no values should not get one.